The local variable that holds the activateConference result in ActivateConference is misspelled "Replay" instead of "Reply". Please fix the name so it matches the ActivateConferenceReply type it holds and reads correctly for anyone maintaining this code. Behaviour must not change.

In ActivateConference the method declares activateConferenceReplayValue as an ActivateConferenceReply. It is set to null, then assigned the result of m_ConferencingService.activateConference(Request) inside the PrepareServiceParameter branch, and then checked against null to drive oResult.ChangeTo. The "Replay" spelling is just a typo for "Reply". It makes the name disagree with its own type and the service call. That is misleading when someone searches for reply handling.

I'll rename it to activateConferenceReplyValue at all three places where it appears: the declaration, the assignment and the null check. It is a local, so nothing outside the method can refer to it. If the compiler accepts the rename, every use has been caught. The logic stays exactly the same, including the null default and the success condition. No new test is needed. Existing tests, if there are any, should pass unchanged.